The room search in team battles only handles one case: a password of the wrong length is refused with "Enter a password of 4 characters." What happens next is not covered. After dismissing that message, the player can submit a password of the right length that matches no open room, and the search should then show the list's empty text, "No rooms open." The search needs to behave correctly end to end, and the test should cover that whole path.

Today the test runs the battle menu sequence into the room search, submits "12", confirms, and checks only that the screen ends with the length refusal. That confirms the refusal, not recovery from it. I want the same session to continue: touch the CmnWindow01 to dismiss the refusal, submit "1234", confirm again, and end on the room list's empty text. A four-character password that no room has should reach the lookup and come back with nothing. It must not be refused a second time or leave the window stuck. Supporting this probably means changes elsewhere, such as closing the refusal window properly and letting the search result fall through to the empty list. I still need to check those paths.

Because the refusal message is no longer the final screen, asserting on run.Screen alone can't prove it appeared. So I'm switching to RunFrames with a 4000 budget, which collects everything seen along the way. I check that the "Enter a password of 4 characters." text appears somewhere in what was seen, and that the final screen ends with "  No rooms open." That fixes both the refusal and the recovery in one scenario. I'm also updating the comment above the test to describe the second half. The test name stays as it is.